The node's line-consolidation routine leaves some entries behind. When two null or duplicate lines sit next to each other, only one gets removed. A null at the outer position can also cause wrong comparisons or an out-of-range access. After consolidation the list should be free of nulls and repeated lines.

`ConsolidateNodes` walks `lines` with an outer index `i` and an inner index `j`, and tracks a shrinking `size`. When it removes index `j`, because that entry is null or equals `lines[i]`, it does not step `j` back. The inner loop's increment then skips the element that just moved into slot `j`. So adjacent nulls or back-to-back duplicates survive. The doc comment claims this recheck already happens for `i`, but the same reasoning applies to `j`. Stepping `j` back after each removal at `j` fixes this.

The removal at `i` is worse. `i` is decremented but the inner loop keeps going, so later comparisons use a different `lines[i]`. When `i` was 0 it becomes -1, and the next null test on `lines[i]` would index out of range. I could try to re-aim `j`, but it is simpler to break out. The outer loop then starts its pass again at the same slot with a fresh inner range. I'll update the comment to describe both cases.

Tests should cover consecutive nulls, three identical lines in a row, and a null at index 0 followed by more entries.